The list view (TCustomListView) is missing support pieces that its own methods depend on. Creating the window styles, switching the view style, column alignment (including right-to-left reading), Arrange, FindCaption, GetNearestItem, CustomSort and the in-place label editor and header all need data or state that the class does not hold today. Default item creation also needs to go through the item factory's shared default. The list view should build and behave like its VCL counterpart: correct styles for each property, correct arrangement and search codes, and no leaked window procedures when a list view goes away.

Today TCustomListView declares FListColumns, FListItems, FMemStream and the rest, plus a bool FMultiSelect. It has nowhere to keep the in-place editor's handle or its original window procedure, nothing that owns the editor and header window-procedure instances, and no stream for saving column state. CreateListItem starts from TListItem.ListItemFactory.Prototype. The ListItemFactory is getting a static Instance, so the default class reference should come from there. OnCreateItemClass can still replace it before CreateListItem is called on the result.

The main need is lookup data. CreateParams turns each property into window-style bits. SetViewStyle puts a view style into the window style. Column alignment depends on TAlignment and on right-to-left reading. Arrange, FindCaption and GetNearestItem each map an enum or a bool to a message code. I keep these as small static tables indexed by the enum or bool, the way the VCL does it, rather than writing switch statements in each method. That keeps CreateParams a single OR of lookups. The index order is what matters. ViewStyles is {LVS_ICON, LVS_SMALLICON, LVS_LIST, LVS_REPORT} = {0, 2, 3, 1} in TViewStyle order. The bool tables put the false case first: MultiSelections gives LVS_SINGLESEL when MultiSelect is false, and EditStyles gives LVS_EDITLABELS only when ReadOnly is false. ShowColumns and ColumnClicks give LVS_NOCOLUMNHEADER and LVS_NOSORTHEADER when they are off. AlignmentFlags is two-dimensional, and its right-to-left row swaps left and right while center stays as it is. ArrangeCodes follows TListArrangement order: bottom, left, right, top, default, snap-to-grid. SearchDirections maps sdAll to 0, meaning no direction key. SetViewStyle wants int while CreateParams wants uint, so I keep a separate int view-style table instead of casting at each call site.

CustomSort gives the list view's comparison callback an lParam. In managed code that has to be a GC handle to an object, so I add a small SortInfo holding the TLVCompareProc and its Data. The code that allocates the handle must also free it, even when the sort throws. I still need to check that.

For the in-place editor and the header, the list view subclasses windows with object instances. If the list view is torn down without freeing them, they leak. I put both in a holder whose finalizer calls WinUtils.FreeObjectInstance on each non-null instance. Either one may never have been created, so the null checks are needed. I also need to check that FreeObjectInstance is fine to call from the finalizer thread, and that the list view clears the holder's fields when it frees the instances itself, so nothing is freed twice. FEditHandle and FDefEditProc hold the subclassed editor, and FColStream carries the column state across handle recreation.

I am dropping FMultiSelect. It probably lives elsewhere in the partial class, or it is no longer read, but I need to search every part of TCustomListView before deleting it. Alongside this work, TListItem gets FData, TListColumns types its owner as TCustomListView, and ListItemFactory.Instance has to actually be assigned, or CreateListItem will dereference null.

Tests should pin down several things. CreateParams should produce the expected style bits for each view style, border style, arrangement, and each bool in both states. Arrange should send the right LVA_ code for every TListArrangement. Column format should be checked in both reading directions. FindCaption should combine LVFI_PARTIAL and LVFI_WRAP correctly. GetNearestItem should use the right key for each direction. CreateListItem should return a TListItem when no OnCreateItemClass handler is set. Finally, a list view with a custom sort should sort and release its handle.